The test names and summary comments in these test suites carry job codes such as E02, E13, C14, B01 and F01, which point to entries in a separate job list (JOBS.md). Anyone reading a test, or a failure report in the runner, has to know that list to make sense of the code, and the codes go stale whenever the list is renumbered or dropped. The tests should be named and described only by what they check, so that each name reads on its own and nothing outside the test code is needed to understand it.

Right now FG2SessionTests names each test with a job prefix followed by a description: E02_Connect_ReadsTheInterfaceInfos, E03_ReadHelloList_ListsTheLoggersHeard, and so on through E09, then E13 to E17. The class summary opens with "Jobs E02–E09 and E13–E17 through FG2 against the fake gateway". FG2LogTests holds E10 to E12, the GPFG2 log data tests use C14 and B01 and mention JOBS.md by name, and OpcUaClientTests uses F01 to F05. In every case the prefix adds nothing to the description that follows. It only points into the job list.

That is the problem. The codes tie the test code to a planning document that lives outside it. A reader who sees "E07_WriteParameters_WritesTheChangedBlocks" in a runner report learns nothing from "E07" unless they go and look it up. If the list is renumbered or retired, the codes become misleading. The descriptive part of each name already says what the test checks, so dropping the prefix loses no information.

I could move the codes into an xUnit Trait or a comment so the link to the job list survives. The aim, though, is for the tests to stand on their own, and keeping the codes in some other form would keep the dependency. So I drop them everywhere. In FG2SessionTests, each method keeps its descriptive part unchanged: Connect_ReadsTheInterfaceInfos, ClearFlash_ErasesTheLogMemory, WriteProBoxNetParameters_StoresTheNewFile, and the rest. The class summary changes from the numbered ranges to "The gateway session jobs". The remark about 127.0.0.2 versus 127.0.0.1 and Decode.DecoderPath stays as it is, because it explains real behaviour. Method bodies, attributes and InlineData rows are untouched, so the theory for Connect keeps both of its cases, info in the greeting and info asked with "i".

The same cleanup applies to the sibling suites so that no coded names are left. FG2LogTests loses E10 to E12 from its summary and method names. The GPFG2 log data tests lose C14 and B01 and the JOBS.md mentions. Their snake_case names stay snake_case; I only strip the leading code, leaving restores_the_samples_the_logger_holds_through_the_gateway and stop_leaves_no_holder_polling_the_gateway. OpcUaClientTests loses F01 to F05. Other files in the project probably carry the same pattern and change alongside these; I still need to grep for anything matching a letter followed by two digits and an underscore, and for "JOBS.md", to catch the rest.

One edge case is name collisions. Without prefixes, two methods in the same class could end up with the same name. Within each class the descriptive parts are all distinct, so that does not happen here. Another is that anything filtering tests by the old names, such as a CI filter or a script passing --filter with "E0", would silently match nothing. That needs a check before I finish. The documentation comments I edit have to stay accurate; for example, "the FG2 log reads behind it" still describes what the GPFG2 test exercises.

No new test is needed, since behaviour does not change. What the run must show is that the test count and the results are the same as before the rename. Each theory should still expand to the same cases, and nothing should be dropped or newly discovered. If the count moves, the cause is probably a rename that broke discovery, which is worth catching before anything else.